The older screens still read player data from the legacy static holders, and those are never filled from the backend. As a result the leaderboard is empty and the profile has no uid. The server also never gets the player's kill count. The older screens should show real leaders and the player's uid. Kills should travel with the money update, and money should be pushed once at startup.

Right now the profile-loading callback in PhpVersionTest only sets Nick, profile_isRegistred and profile_loaded, and then syncs the currency behaviour. The legacy screens, which are now being built in the main menu scene, still read Kostyl.profile_from_json and Kostyl.leads_from_json. Nothing populates those, so they stay stale. I could rewrite every legacy screen to query _server directly, but that touches many files. It is simpler to fill the Kostyl holders once the profile is known. I'll set the uid and map _server.Leaders(100) into LeadsFromServer records. Frags become a string, fleet is empty, and status_vip is "1" only when premiumFinish is strictly later than DateTime.Now.Ticks. That assumes premiumFinish is stored in ticks, which still needs a look.

PushMoney now sends kills as well. BB_PlayerInfo.instance may be null early on, so I fall back to 0. SetMoney needs the extra parameter on the server side. Awake calls PushMoney before GetProfile so the server has current values before they are read back. PushMoney does nothing when there is no CurrencyBehaviour. Tests should check that the leaderboard and uid are populated after loading, that a VIP flag appears only for an unexpired premium, and that kills reach the server.